The editor method that loads a value into the numeric text box keeps its result in a local called val2, which sits next to the parameter val and reads like a typo. Give it a clear name so the conversion logic is easier to follow, with no change in behaviour.

The method takes val and fills a decimal local, val2. If val is decimal, double, int or float, it converts directly with Convert.ToDecimal. Otherwise it runs decimal.TryParse on the string form and falls back to 0. The result goes to textBox1.Value. Only one character sets val2 apart from val, so a slip between the two is easy to make and hard to spot. The same cleanup is going through the other editors and the grid, where num, num2 and text2 locals are becoming names like buttonWidth, doubleValue and formattedValue. I am renaming val2 to value.

This is a pure rename. The parameter val keeps its name and the type checks and fallbacks stay as they are. I also keep the existing comment about OverflowException for out-of-range doubles and floats, NaN and infinity, since that behaviour does not change. Each use of the old name has to change, including the out argument of TryParse, or it will not compile. No new test is needed. Existing tests should still show that a numeric input, a parseable string and an unparseable string give the same box value as before.